The spectate hint bar writes its key labels as bare literals ("1" for Speak, "2" for Kick, "3" for Ban, "4" for voice scope, "5" for Punish, "6" for Banish, "Esc" for Stop watching). Those labels are a second copy of the bindings, so if a binding changes the hint shows the wrong key. I want every chip to take its label from the same place the spectate shortcuts are defined. The hints must keep their current order, text, colours and danger styling, and the kick confirmation must still show the kick key.

In the hint-building code, each chip goes through Write with a chip index, a key label, a localized caption, a style and sometimes danger: true. Most key labels are hardcoded strings. The heal/revive chip is the exception: it derives its label from healKey through InvitePrompt.KeyName, so it already follows its binding. The others drift out of sync as soon as anyone renumbers a shortcut. Kick is the worst case, because "2" appears twice: once for the "Press again to kick {0}" confirmation and once for the normal Kick chip.

The project probably already has a spectate layout type, SpectateHintLayout, that holds these keys as display strings: SpeakKey, KickKey, BanKey, VoiceKey, PunishKey, BanishKey and StopKey. That still needs a check, along with whether the key handling reads the same values. If it does, pointing each Write call at those members makes one definition drive both the input and the hint. I could convert KeyCode values per chip the way healKey is handled, but the heal key is configurable and these are fixed layout keys. Reusing the existing string members keeps each call the same shape and the change local. Write takes a string label, so the members have to be strings already formatted for display, not KeyCode values. I need to confirm that.

I leave the "Esc" on the confirmation's Cancel chip as a literal. Cancelling a pending kick is a different action from stopping watching, even though both currently read "Esc". Binding Cancel to StopKey would tie them together in a way nobody asked for. Every condition stays as it is: the chat and selfDead checks, kickOffered, banOffered, punishOffered, banishOffered and the banished toggle. The increment order of count also stays, so chip positions and line splitting do not move.

A test should build the hints for a target where every chip is offered and check that each chip's key text equals the matching layout member, in the current order. It should also cover confirm == 1, where exactly two chips appear: the kick chip with KickKey and the Cancel chip still showing "Esc".